The interop declarations for the VList control's event interface, its hidden event wrapper and the control class carry their COM type-library and interface settings as bare numeric casts such as 4096, 2, 16, 6 and 0. Nobody can tell what these mean without looking up flag tables, and a typo would go unnoticed. Please express every one of them with the named framework enumeration values, so that the declarations read for themselves. The resulting metadata must stay exactly the same, because the control's COM behaviour must not change.

Today the attributes on `_DVListEvents`, `_DVListEvents_Event` and `ctVListClass` use the short-typed constructor overloads of `TypeLibTypeAttribute`, `InterfaceTypeAttribute` and `ClassInterfaceAttribute`, and pass hard-coded numbers. The framework also offers overloads that take `TypeLibTypeFlags`, `ComInterfaceType` and `ClassInterfaceType`. These are the types the values were taken from, so I can switch to them and keep the meaning. I map each number by its bit value. 4096 is 0x1000, which is `FDispatchable`. Interface type 2 is `InterfaceIsIDispatch`. 16 is 0x10, which is `FHidden`. 6 is 2 plus 4, which is `FCanCreate | FLicensed`, written as an OR of the two names. Class interface 0 is `ClassInterfaceType.None`.

I could keep the short overload and only cast named flags to short. A companion declaration for the `938E66C3` interface does exactly that today, with `(short)(FHidden | FDispatchable)`. But the cast adds nothing. I will use the enum overloads everywhere and drop that cast there too, so the whole library follows one style. I leave the GUIDs, `ComImport`, `ComSourceInterfaces` and `ComVisible(false)` untouched.

The main risk is a wrong mapping that quietly changes metadata, for example a flag left out of the combined value on the coclass. A test should read each attribute through reflection, check `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` on these types, and assert the numbers 4096, 2, 16, 6 and 0. The hidden dispatch interface in the companion declaration should come out as 4112. This proves the rewrite changes only the text and not the compiled metadata.